When saving a facility's details fails on the server (for example, the server is unreachable), the admin panel still acts as if the save worked. It leaves edit mode and raises the saved event for an already-existing facility. A failed save should instead keep the panel in edit mode with the facility's existing ID intact, so the user can retry without losing their edits.

At the moment the result of m.SetFacilityContacts is written straight into medicalfacilityid, and the later check, medicalfacilityid > 0, decides whether the save succeeded. If the call throws, that assignment never runs. The catch probably reports the error in a message box. After it, medicalfacilityid still holds the value set by Initialize, which is positive for an existing facility. So the check passes, editmode is set to false and eSave fires even though nothing was saved. The field is doing two jobs, holding the current facility's ID and reporting this call's outcome, and those jobs clash.

I'll put the server's return value in a local savedid that starts at 0 before the try. I'll copy it into medicalfacilityid only when it is positive, and only then reset edit mode and raise eSave. A failed or non-positive return then leaves both the ID and edit mode as they were. This also means that when ds.HasChanges() is false, savedid stays 0 and the panel stays in edit mode; the comment should say so. The finally block that removes AddressUpdate and AddressDelete needs no change. A test should point Cache.URL at an unreachable address, click btnSave while closing message boxes, restore the URL, and assert that detail.EditMode is still true.